Opening a pole from its project for editing, changing a field and saving does not work reliably. The step that fills the rack grid (DataGridView5) from the stored "name*count^…" string gets in the way. Opening, editing and saving a pole should just work.

When a pole is opened, the form splits r(4) on "^" and, for each part containing "*", puts the name and count into DataGridView5. Before adding the row, it takes DataGridView5.Columns(0) as a DataGridViewComboBoxColumn and adds the name to that column's Items if it is missing. That step assumes column 0 is a combo column and that its list may grow with whatever names are stored. That is probably not true, so the implicit cast fails when opening a pole. With a stored rack like 'СВ105*1', the open step never reaches the editable tabs. I still need to check the column's designer setup to confirm this.

The simplest fix is to stop touching the column's Items at all and just add the row when the part has a "*". Entries without "*" are still skipped as before. A test should open a pole from its project, change a field in DataGridView2, save it, and check that the new value is in the database after a fresh Fill. It should also check that the tab pages return to their usual count.